The plugin-loading progress screen misbehaves outside the happy path. After the user cancels, property events still arriving from the background load keep moving the progress and can end loading again. Starting a second load after a cancel or a finished run carries over the old state instead of beginning from zero. If the loader throws, the screen simply stalls and the parent never learns that loading ended. The progress value is also derived from a helper count that doesn't reliably match the steps reported. Each run should be self-contained, count its own steps, and always end, including on failure.

Right now `Cancel` only calls `_uiPresenter.Back(null)`. `_canCancel` stays true, and nothing stops `OnPropertyRead` from handling events the background `Execute` keeps publishing. A cancelled run can therefore still update `CurrentProperty` and `Value`, and it can reach `FinishLoading` when its last step arrives. `Start` resets neither `_canCancel` nor `Value`, so a second run begins with whatever the first left behind. The background task calls `_propertiesLoaderHelper.Execute()` with no handling at all. An exception there ends the task silently and the screen waits forever.

I'll use `_canCancel` as the "this run is live" marker, because its comment already says only `FinishLoading` clears it. `Cancel` calls `FinishLoading()` before going back, `Start` sets it true and zeroes `Value`, and `OnPropertyRead` returns early when it is false. That gives late events from a finished or cancelled run nothing to act on. For the failure path I wrap `Execute` in a try/catch and marshal back through the dispatcher. Once there it checks `_canCancel`, so a run that was already cancelled or finished is not reported twice, and then calls `FinishLoading()` and `_parent.FinishLoading(false)`. That way the parent always hears that loading ended, presumably as unsuccessful. I'd rather not add a separate state flag, since that would duplicate what `_canCancel` already means.

For progress I'll count reported steps with `Value + 1` rather than `Maximum - NumberOfOperationsToExecutedOnConnection`. `Maximum` is a fixed 20 on new-generation devices, so subtracting a helper count probably doesn't track the steps actually removed here. A plain counter, reset in `Start`, does.

Some things still need a look. `Start` subscribes to `ExecutingPropertyEvent` on every call, so I need to check whether `FinishLoading` unsubscribes. If it doesn't, a restart would handle each event twice. I also need to confirm what `FinishLoading` does beyond clearing `_canCancel`. Tests should pin down four things: events after `Cancel` change nothing, a restart starts at `Value` 0, each reported step raises `Value` by one, and a throwing `Execute` makes the parent receive `FinishLoading(false)` exactly once, and not at all if the run was already cancelled.